When side B of this source plugin receives a "UIParams" intra-plugin message, it sends a property back to side A that carries nothing but the direction and type tag. The binding info that B received never reaches A, so A's Configure has nothing to forward. Side A needs to get that received value so its UI parameters are applied.

In ReceiveIntraPluginMessage, when any message has the key "UIParams", I build a new PluginProperty named "UIParams". It gets OwnerUid, PropertyType PluginSpecific and UpdateDirection Samelevel, but no Value. The comment admits that it only carries direction and type. Side A probably expects the binding info in Value when Configure runs, so what it gets is an empty shell. The fix is to copy the incoming message's value into the property.

I will use Single with the same key predicate to get that value. It throws if the messages contain "UIParams" more than once. I'd rather fail loudly on a malformed message than guess which one to use. A null value still passes through unchanged, as before. I'll update the comment to match the new behavior. I should check that Configure on side A reads Value and forwards it. A test should send a "UIParams" message with a known value and assert that the outgoing property's Value equals it.